When a request's contact user is a guest with no person record (no linked person id, only a name and email), the deadline-changed notification and the reopened notification fail instead of mailing the guest. Guests should be notified like registered requesters. Separately, subscriber mails should include the reason or message text.

In the deadline-changed notification, I decide whether the recipient is the request's contact person by converting both iPersonId and liHdTicketUserPersonId with Convert.ToInt32 and comparing them. For a guest requester, liHdTicketUserPersonId is NULL, so the row holds DBNull. Convert.ToInt32 on DBNull throws, which stops the whole notification. The same comparison exists in the reopen notifier in another file. Wrapping the call in a null check would work, but comparing against the column read as int? with "as int?" is shorter. DBNull gives null, and int == null is false, so the guest branch simply skips the CC-participants block. One thing to confirm: this only works if the column comes back boxed as int. If it came back as a different type, "as int?" would also give null and the match would fail silently, so I should check the column's type.

Alongside this, the subscriber messages use format resources that probably drop the message parameter. They need variants that include it. The tests should pin down several things. A guest gets the "Your request was opened again." mail, and then a second mail about the deadline, for two queued mails in total. Subscriber texts should contain "Reason:\nReopened" and "Message:\nParts ordered".